The startup tests for the timer level (GamePlay) and the dino level (GamePlay1) claim that each level turns its three controls on when it starts: the FPS controller, the FPS input controller and the gun handle. They cannot fail, though. The level helper already runs the first frame, and the controls may simply have been enabled from the moment they were built. I want these tests to show that the level itself enables the controls on its first frame. Every other level test should keep behaving exactly as it does now.

Today Level(dino) builds the level through Levels.DinoLevel() or Levels.TimerLevel(), calls Frame() once, and returns fpsController, fpsInputController and gunHandle. The startup test then calls AssertEnabled(true, ...) on those controls. The test never sees the state before the first frame, so it cannot tell whether the level's startup code enabled the controls or whether they were enabled all along. If the enabling line in GamePlay or GamePlay1 were deleted, the test would probably still pass.

My fix is to stop the helper from stepping a frame. Level now only builds the level and hands back the controls, and its summary comment changes so it no longer promises "after its first frame". In the startup test, for both the timer and dino cases, I turn every control off, call Frame(), and then assert they are all enabled. That puts the level's first-frame code in charge of the result. I looked at adding a flag to Level that skips the frame, but that splits the helper for a single caller. Having every test step its own frame keeps the helper simple and the timing visible in each test. I also reuse the same controls variable for the second case so the two cases read the same way.

Every other test that called Level expected the first frame to have run already. PauseDialogStopsPlayAndItsButtonsResumeRestartOrLeave, HitFlashCoversTheScreenForOneSecond, HitFlashStaysWhilePausedAndGoesOneSecondAfterResume and ZoomButtonDrawsTheZoomLookForOnePass each need a Frame() right after Level so they start from the same state as before. The zoom test depends on this most: it checks draw counts of exactly one per texture straight away. Any other callers of Level elsewhere in the project still need a look for the same reason.